The floor-plan riser palette view model still refers to the palette kind by an outdated name, PaletteType.RiserPalette. The palette type names are being made consistent across the floor plan. The riser palette must still be identified and found as before, so riser creation keeps expanding the right palette.

In FloorPlanRiserPanelContentViewModel, the PaletteType property returns PaletteType.RiserPalette. AddRiser looks up PaletteManager.Instance.Palettes with FirstOrDefault to find the palette whose PaletteType matches that same value. When it finds one, it expands the palette so the new riser is visible. The palette type members are being renamed without the "Palette" suffix, so the old member name no longer fits, and this file probably won't compile against the renamed type. I change both references to PaletteType.Riser. The identity property and the lookup have to stay in agreement, or AddRiser silently gets null and skips the expand.

Sibling view models move the same way. The area template one goes to AreaTemplate, Annotations becomes Tools, and Select becomes Navigation. Any other uses of RiserPalette elsewhere in the project still need a look. A test should check that a registered riser palette is found and expanded when a riser is added. It should also check that the view model's PaletteType matches the value that palette is registered under.